In the articles window under Mono, three combo boxes ignore a choice made with the keyboard: warehouse selection, currency, and purchase-price type. Opening the list, moving with the arrow keys and pressing Enter shows the new value, but the article list does not change. Stock, prices and currency stay on the old setting until the user picks the entry with the mouse. Keyboard selection should apply the choice the same way a mouse click does, so keyboard-only users see correct data.

Today each of these combos reacts only through SelectionChangeCommitted. cBWaluta and cBWyborMag have named handlers, cBWaluta_SelectionChangeCommitted and cBWyborMag_SelectionChangeCommitted. cBCenaZakupu uses an inline lambda that calls UstawWidok and sets uc.RodzajCenyZakupu to the selected index. On Mono that event fires only for a mouse click in the open list. A keyboard pick changes SelectedIndex or SelectedValue without committing, so the view never updates.

I don't want to move the logic to SelectedIndexChanged. That event also fires on programmatic assignments such as the startup SelectedIndex = 2, and it would fire twice on .NET where the commit already happens. Instead I hook DropDownClosed on all three combos. That handler reruns the existing commit handler only when the value really differs from the current state: Waluta for currency, ucArtykuly.RodzajCenyZakupu for price type, and AktualnieWybranyMagazyn for warehouse. The check keeps a mouse pick, which already committed, from being applied a second time, and it skips a list closed with no change. For currency and warehouse I pattern-match SelectedValue as int, so a null or non-int value is ignored. To make the price-type logic callable from two places, I pull the lambda out into a named cBCenaZakupu_SelectionChangeCommitted method. A short comment records the Mono reason.

A test should open the warehouse combo via Ctrl+T on a search result. It should then send Down and Return to cBWyborMag's OnKeyDown and check that the stock column of the first row shows the other warehouse's quantity. That pins down the case where nothing calls the commit handler directly.